The corporate-settings and rental test class still reads like a leftover from the issue 46 sweep. Its header and per-test comments cite the issue and the stray numeric values the enum names used to carry ("its own 22", "its own 2", "its own 10/13/14"). That history means nothing to a reader now. The class also keeps private copies of reflection and modal-dialog helpers that several sibling test classes duplicate. Its query helper builds SQL by string concatenation. The comments should say what each test checks, the helpers should not be duplicated per class, and the queries should pass their values separately from the SQL text.

Right now this class carries its own Member, which walks the type and its base types for a field or property of a given name. It also carries Answer, a 200 ms WinForms Timer that hands every visible modal form to a reply action. The bank-integration and billing-address test classes hold near-identical copies of the same helpers. The shared Sta test module is getting a public Member, Field, Invoke, Click and the Master Bank List helper. So the sensible move is to delete the private copies here and let the calls resolve to the shared ones. I need to check that the shared Member behaves the same way: same binding flags, DeclaredOnly per level, Nothing when nothing matches.

Answer is the part I have to watch. The sibling classes are dropping theirs too, so the shared module probably needs an equivalent, and I have to confirm it is there with the same signature before removing this one. Any test in this class that opens a modal dialog still needs a handler for it. Without one, the UI thread blocks on ShowDialog and the test hangs instead of failing. Whatever reference this class keeps to the Any binding flags also needs a look once Member is gone.

Scalar today calls mDB.Data.SelectScalarInteger and asserts on the error string. The rental test uses it for an INSERT … RETURNING ArchitecturalID that splices groupID and unitID into the SQL text. I want Scalar to take the SQL plus a ParamArray of values and read the first cell of the first row from the fixture's Read, with "?" placeholders for the values. That matches OleDb's positional parameters, so groupID and unitID go in that order. This relies on the fixture's Read taking values and returning a table; I should confirm it does, and that it runs a RETURNING insert and hands back the returned row. The other Scalar call, the ClientID lookup by ClientCode 'LPM', takes no values and should keep working unchanged.

There is a trade-off in this. The old helper surfaced the database error text through Assert.True. The new one will throw on a failed query, or index into an empty result if a row is missing. For tests that expect exactly one row, an exception is an acceptable failure signal. It is still worth keeping in mind if the sample book ever lacks the 'Fence' architectural type or the LPM client, because the message will be less direct.

The comments are the rest of the work. The file header should name what the class covers: the corporate client's accounting settings, the sign-in sheet's long date, and the rental client's note, toolbox menu and AR aging. It should drop the issue number and the "failing while the added name had a value of its own" framing. Each test's comment should keep its scenario and state the rule in plain terms. For example: the form stores the kind that LoadCorporateClient looks for, the sheet prints the long form the options store, and the toolbox passes the rental module as the report's rental flag. The old enum numbers go, because they describe a past bug and not the behaviour under test.

No assertions change, so the tests should pin down exactly what they did before. A saved corporate client stays corporate. The sign-in sheet heading shows the long date. Harbor View's new architectural note offers "Owner OK", and its toolbox menu says "Tenant Accounts". The AR aging report lists owners under the rental group. If all of them still pass against the sample book after the helpers move and Scalar changes, the cleanup has kept behaviour intact.